In the Draw Bom Setup dialog, the Pick button does not give a usable result. When a user picks a point in the drawing, that point is not stored as the BOM header insert location in ConfigBOM.ini. Picking should capture the point and save it with the other settings when OK is pressed, so tables are placed where the user chose.

The current test opens an empty drawing, fills the setup form, changes the item height and layer, and checks that only numeric values enable the modify button for numeric settings. It never exercises cmdPick. I need the Pick button on the setup form to ask the drawing for a point and write it into the BomHeaderInsert key under ConfigBom once OK is pressed. The point should be formatted as "x,y,z", so that a pick at 30,40,0 is stored as exactly "30,40,0". The dialog probably has to hide itself or hand control back to the editor during the pick and then come back. I still need to check how the form is shown and how the other keys get saved.

For the test, Drawing.Open takes the point the fake editor will return. I click cmdPick after the numeric edits and before OK. Then I assert the stored string, which pins down both the formatting and the persistence. The existing assertions stay in place, so the enable states and the ItemHeight and BomLayer values are still checked.